The exit elevator opens whenever anything enters its trigger, not only the player. A stray rock or other object that drifts in holds the doors open. It also closes them again when it leaves, even if the player is still standing there. The exit should respond to the player alone.

Right now OnTriggerEnter2D sets Open to true for any collider as long as the elevator is not an entrance. OnTriggerExit2D sets it back to false the same way. So a rock landing in the exit's trigger opens it. A rock leaving while the player stays inside slams it shut, and the player can no longer finish with W. I'll add the same tag check to both callbacks, other.tag == "Player", and reword the summary to say the player's contact opens it. I'm adding the guard in both callbacks and not tracking a count of overlapping colliders, because only the player matters here. Other triggers like Ammunition need the same player-only filtering.

A test should drop a rock into the exit's trigger and assert Open stays false. Then it moves the player in and asserts Open becomes true. Finally it destroys the rock and asserts Open remains true.